Several local names in the UI code are misleading. In SetWarningTurnsText, a local `turnsText` shadows the field it comes from. The shop-open stat payload is held in a variable called `inventory` even though it is just event data. Rename them so readers aren't misled, with no change in behaviour.

In SetWarningTurnsText I fetch the Animator into a local named `turnsText`, which shadows the field `this.turnsText`. The first line only works because of the explicit `this.`. The local is used once, so I will drop it and call `turnsText.GetComponent<Animator>().SetBool("warning", isWarning)` directly, which resolves to the field. In the shop-opening callback, the JSON string built from `Main.Instance.currentPage` is called `inventory`. It has nothing to do with the inventory; it is the payload for `SendStat(DZEventType.ShopOpen, ...)`. I will rename it `data` to match how the premium shop names its own payload in the same cleanup.

This is a pure rename. The JSON text, the Debug.Log output, the stat type and the order of `shop.SetActive(true)` and `isShopOpened` stay the same. The comment about the page value not being escaped still holds, and I won't touch that behaviour here. Nothing outside these methods refers to the locals, so no other code needs updating. A test only needs to confirm that the warning flag still reaches the Animator and that the ShopOpen payload is unchanged.